The review item model stores the room settings' grid spacing and wall margin under the names CellArea and Hours. The report and the review window therefore read like they show an area and a duration. The accessors and fields should carry the meaning of the values they hold, so the code stays readable and nobody misreads it.

Today ReviewItem keeps two doubles, cellArea and hours, with paired getter/setter methods. The code that builds review items fills them from roomSettings.GridSpacing and roomSettings.WallMargin. The report code reads Hours() to build the de-duplicated level list and the optional margin rows, which appear only when the value is above 0 or above 0.001. It reads CellArea() to print next to each criterion. The review window labels CellArea() as 面積. The stored values are right; only the names are wrong. That is why report code that checks Hours() > 0 and prints a length unit looks puzzling.

I'll rename both fields and both accessor pairs to gridSpacing/GridSpacing and wallMargin/WallMargin. I'll keep the same method-pair style rather than switching to properties, so every other accessor on the class stays consistent. All callers have to follow: the item builder, the PDF report, the review window text, and the test helper that sets CellArea(1.0). The behaviour must not change, including the > 0 and > 0.001 thresholds. A test should check that values set through the new setters come back unchanged from the getters and still drive the same report rows. The 面積 label in the window probably deserves its own look later.